Two spots in this form's code create an object and immediately overwrite it without using it. Examples are an RSA provider that is replaced by the certificate's public key, and a char array that is replaced by the decoding result. I want that wasted allocation gone so the code reads clearly, with no change in behaviour.

In Base64Stringa_CifraturaRSA, _rsa first gets a new RSACryptoServiceProvider. On the very next line it is reassigned to the cast of _cert.PublicKey.Key. The first instance is never used. It still allocates a crypto provider, and it suggests _rsa might carry state from that construction. Dropping the allocation leaves the method's result identical, because only the cast key is used afterward for ExportParameters(false). I will not switch to a local variable here, since _rsa is a field and other code may read it later. That still needs a look, so I keep the field assignment as is.

Similarly, asciiChars is allocated as a one-element array and then replaced by Encoding.ASCII.GetChars(ascii). I will declare and initialise it in one statement. _chrDoppioApice must still be the double-quote character, and a quick check of that plus an RSA round-trip with the existing certificate would pin behaviour down.